On these setup and personnel screens, the grid's data-source handler always jumps back to the first tab and resets the detail buttons, even when that first tab is disabled. This leaves the user on a tab they cannot use. The reset should happen only when the first tab is enabled.

Right now the grid's NeedDataSource handler ends by forcing RadTabStrip1.SelectedIndex to 0 and calling CommonMethods.SetDetailButtons(SaveChanges, imgdelete1, imgedit). In one of these pages a comment says BindData switches the tabs, but the line after it forces the first tab again. So any tab choice made during binding is thrown away. When the first tab is disabled, the user lands on an unusable tab, and the buttons are put into their detail state anyway. I'll guard both statements with a check on RadTabStrip1.Tabs[0].Enabled. I'm keeping the button reset inside the guard so the buttons stay consistent with the tab that ends up selected.

The same block is copied across many pages. Each copy needs the same guard. In the copy that sets SaveChanges.Text and Delete's display style directly instead of calling SetDetailButtons, those two lines go inside the guard too. The comment that describes the forced reset needs rewording. A test should cover both cases. When Tabs[0] is enabled, a rebind still selects index 0 and resets the buttons. When it is disabled, both the selected tab and the buttons stay as they were.